Tax numbers are split into their parts wrongly whenever they carry an "HU" prefix or dashes. A number like "HU12345678-2-11" gives a taxpayer id that starts with "HU", and a dashed number loses its VAT and county codes. The reported invoice XML then holds wrong or missing tax number parts. Every common spelling should yield the same taxpayer id, VAT code and county code.

Today the TaxNumber constructor checks for eleven digits in a row with an unanchored regex, but then cuts the parts with Substring from the start of the whole string. A prefixed "HU12345678211" takes this branch, and "HU123456" becomes the taxpayer id. A dashed "12345678-2-11" has no eleven digits in a row, so it falls to the eight-digit branch, which again takes the first eight characters and sets no VAT or county code. When there are fewer than eight digits in a row, the last branch strips every dash before it splits on dashes, so the split can only ever produce one part. The fault in the first two branches is the same: the code finds a match and then ignores where it is.

I want one pattern that captures eight digits, one digit and two digits, with an optional dash after each of the first two, and I want to take the captured groups as the parts. That covers the plain, prefixed and dashed spellings, and mixed forms such as "12345678-211". In the eight-digit branch I take the matched text instead of a substring. In the last branch I trim and strip "HU" but keep the dashes, so the split can actually separate the parts. If a run of digits is longer than eleven, the first match wins, which I accept. The local-send test should check that a county code of 09 reaches the XML, because that is the part that used to go missing.